The weight and blood-pressure charts on a health record's page break when a stored reading isn't a plain number. The reading text goes straight into the chart script, so an entry such as a weight typed as "62 kg" produces invalid script. Formatting can also shift with the device's number culture. Every data point should come out as a valid number written with a dot as the decimal separator. Anything that can't be read as a number should appear as an empty point (null) at its date. One bad entry should never stop the whole chart from drawing.

The view builds each chart series as pairs of a gd(...) date call and a value. Today the value part writes `value` for the reading chart, and `record.Description.Systolic` / `record.Description.Diastolic` for the blood-pressure charts, verbatim into the script. These are free-text strings. Something like "62 kg" lands in the array as bare tokens, and the script breaks. The increment of `i` sits after the closing brace of the block that writes the point, at the loop level. I want it moved inside that block, next to the point it belongs to, in all three loops.

For the value, I'll parse with `double.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and write the number back with the invariant culture. On failure I'll write the literal `null`. I prefer this to skipping the record. Skipping would mean restructuring the loops and separator handling. It would also drop the date, while null keeps the entry visible as a gap, and chart libraries generally accept null. Writing the original string only after a culture switch would still let non-numeric text through. The invariant round-trip means "62.5" stays "62.5" even on devices where the decimal separator is a comma. `NumberStyles.Float` accepts a sign and exponent but not a trailing unit, so "62 kg" becomes null. Each write expression declares its own `out double number`, and I'll need to confirm the scopes don't collide when the view compiles. `System.Globalization` needs importing.

The related views get the same kind of hardening in parallel, with TryParse for steps, durations and readings. A test should pin that an existing weight of 62.5 still renders as `[gd(2025,5,20,7, 45), 62.5]`. It should also check that a weight stored as "62 kg" dated 21/05/2025 08:00 renders `[gd(2025,5,21,8, 0), null]`.